Code that looks up display text and property names goes through a string-table accessor called `ave`, which is unreadable. The same table can also be reached through `Get`, and the tests have to accept both spellings, plus `ResourceStrings.ave`. Readers can't tell at a glance that these are the same lookup. I want every lookup in the equalizer settings, and across the rest of the project, to use the one readable name, `StringTable.Get`. The string-table tests should then recognise only that form and still catch every id the code uses. Behaviour must not change.

Right now `EqualizerSettings` gets all its table text through `StringTable.ave(id)`. That covers the header line, the format string 913151892 that `BuildSerialized` applies to each band value with `CultureInfo.InvariantCulture`, the closing text, and every name passed to `RaisePropertyChanged` in `ApplyAllBands`, `ApplyToneBands`, `ApplyLevelBands` and the frequency, Q and gain setters. The string-table tests find these calls with a `Lookup` pattern that accepts `StringTable.ave`, `StringTable.Get` or `ResourceStrings.ave`. Every match is then resolved through `StringTable.Get`, so `ave` and `Get` probably return the same text for the same id.

The problem is not wrong output but two names for one operation. `ave` says nothing about what it does, and keeping both means the test pattern has to know about each alias. I would rather make `Get` the only spelling at call sites than add yet another alias or keep `ave` as a thin forwarder.

Once the test pattern only matches `StringTable\.Get\((\d+)\)`, any call left as `ave` anywhere would quietly drop out of `EveryIdTheCodeCallsHasText` and `RaisedPropertyNamesNameProperties`. So the conversion has to be complete across the project, not just in this file. `ResourceStrings.ave` calls need the same treatment, and I still need to check that the ids they use resolve correctly through `StringTable.Get` before switching them. It is worth searching the whole tree for `.ave(` afterwards. If nothing depends on `ave` any more, retiring it would let the compiler catch stragglers, but whether anything external still uses it needs a look first. The ids themselves stay exactly as they are, so serialized output and raised property names should be identical.

While I'm touching these call sites, I'll clear out the other unclear member names they lean on. `Settings.evn()` becomes `Settings.Default`. The help window's `ebg` becomes `Model`. The meter chart's surfaces and series become `Row1Surface` and `Row1Series` through `Row4Surface` and `Row4Series`. Each of these is a rename of a member with an unclear name, so the referenced declarations have to change in step or the project won't build.

The property-name test needs one more refinement, because it now matches a single pattern. It is meant to check names a view model raises for its own properties. A call like `other.RaisePropertyChanged(StringTable.Get(...))` or `other?.RaisePropertyChanged(...)` names a property of some other object and would be reported falsely. I'll exclude a `RaisePropertyChanged(` preceded by `.` or `?.`, unless that dot follows `this`, so explicit `this.RaisePropertyChanged` calls like the one in `HidDeviceScanner` stay covered. The capture groups keep their positions, so the `string.Format`, `+` suffix and id handling is unchanged. I'll reword the comment above the test to say the names are the view model's own properties.

For verification, the existing tests already pin down what matters. Every id called through `StringTable.Get` must have non-empty text, and every name raised or passed to `SetField` must name a real property. These are checked as is, with the band or channel index 0 appended when the id is followed by `+`, or formatted in with `string.Format`. After the switch they should find at least as many calls as before. Beyond that, a round trip of `BuildSerialized` into `ParseSerialized` should reproduce the band values.